Adding an element to the keyed typed list can leave the list and its key map out of step. Adding a value that is already in the list stores it a second time. Adding a new value whose keys clash with keys held by another value throws, but the element stays appended anyway. The fix should make a repeated add keep a single copy. A failed add should leave the collection exactly as it was before the call, so callers can catch the error and carry on.

Right now the Add path has two problems. When m_Values already contains the element, it appends the element again and then calls Rehash. If that value provides keys, Rehash then throws on the repeated key. Otherwise it still leaves a duplicate entry. I'll drop the second append and only call Rehash, so the map picks up the value's current keys. In the new-element branch, the element is appended with m_Values.Add first and its keys are then inserted one by one into m_KeyHashtable. A key already owned by another value makes Dictionary.Add throw partway through. At that point the element and any earlier keys are stored while the later keys are not.

I could check every key up front. Rolling back on ArgumentException is simpler, though, and it keeps the throw behaviour callers already see. In the catch I remove only the keys that map to this element's index. That way a key owned by another value stays, and so does a null key (Dictionary.Add probably throws ArgumentNullException for it, which this catch also takes, as it derives from ArgumentException). Then I remove the element and rethrow. Tests should cover two things: adding the same element twice leaves the count unchanged, and a clashing add leaves count and key lookups unchanged while still throwing.